The shared alert service has a new Show signature, and the login view model's password-expired and wrong-password-exceeded alerts still use the old parameter names, so they no longer build. Both alerts must keep working as before: a warning with a custom recover-password button that registers the username for a temporary reset email and opens password recovery, plus a second button to dismiss.

OnPasswordExpired and OnWrongPasswordExceeded both call AlertService.Show with ok_callback, btn_ok, cancelConfirmation: true and tapBackgroundToClose: false. The alert service now names these differently, and other callers in the app are moving the same way: isCancelable and cancelConfirmation become showTwoButtons, positiveAction and ok_callback become accept, and positiveText, negativeText, btn_ok and btn_cancel become acceptTitle and declineTitle. I am mapping each old argument to its new counterpart instead of wrapping the service in a local adapter. A shim would keep the old names around and hide the fact that the library changed. A one-to-one rename keeps the call sites readable and consistent with the rest of the app.

The tricky part is tapBackgroundToClose: false. The new signature seems to have no counterpart for it, so I drop it. That means I still need to check what the new Show does with a background tap by default. If it closes the alert, the user could leave without the accept action running, and the temporary reset email would never be queued. I should also confirm the decline button's default title is acceptable, since only acceptTitle is set here. A test should check that accepting calls CustomerService.AddTemporaryResetPasswordEmail with Item.Username before OpenPasswordRecoveryPage, and that two buttons are shown.